The raste enum now lives in BELNOREL.ChapyarBT.Utils, and the statistic item type enum and other business types (cheque, groups, price groups and similar) have moved into BELNOREL.ChapyarBT.BUS. This statistics and report form still points at the old locations, utils_class.rasteEnum and database_classes.statisticItemTypeEnum. The form needs to use the new shared library so the project builds against a single source of these types. The search filter's default raste and the five statistics grids (general, persons, dates, kala, designers) should behave exactly as they do now.

Right now this form builds its search call with Convert.ToInt32(cmxRaste.SelectedValue ?? utils_class.rasteEnum.Initiator). When no raste is picked, Initiator is the default. Further down, one statisticsResult gets split into five binding sources. Each split calls st.getStatisticsBaseOnType with a database_classes.statisticItemTypeEnum member: general, relateToPersons, relateToDates, relateToKala and relateToDesigners. After each assignment, ResetBindings(false) refreshes the grid. All of these references name the old in-project locations. The enums now belong to BELNOREL.ChapyarBT.Utils and BELNOREL.ChapyarBT.BUS, so the old names need to go.

The simplest fix is to write out the fully qualified names at each point of use: BELNOREL.ChapyarBT.Utils.rasteEnum.Initiator and BELNOREL.ChapyarBT.BUS.statisticItemTypeEnum.general and its siblings. The code suggests another route, the alias-style usings that other forms adopt, such as `using rasteEnum = BELNOREL.ChapyarBT.Utils.rasteEnum`. Aliases read more cleanly. But this file has only a handful of references, and full qualification makes it obvious where each type comes from. It also avoids any clash with names that may still sit in mChapyar.database_classes. I'm also adding `using BELNOREL.ChapyarForms`, as another migrated form does. That matches the library move, though I should check which types this file actually pulls from it.

There are edge cases to check. The raste default is passed through Convert.ToInt32, so the integer value of Initiator in the new enum must match the old one, or the filter's default meaning silently changes. The same applies to statisticItemTypeEnum. getStatisticsBaseOnType has to accept the BUS enum, so the class behind `st` probably needs to move, or at least change its signature, in step with this form. That still needs a look. If st still expects the old enum, the call won't compile. The other SelectedValue ?? -1 fallbacks don't involve the moved types and stay as they are.

Other files need the same treatment. That includes designer files that set enumBinder Source and column DataType with typeof on the old rasteEnum, vahedTypeEnum and groupsClass, and code that uses ChequeClass and ChequeStatus. A test should run the search with no raste selected and confirm it sends the same integer as before. It should also confirm each of the five grids gets exactly the items of its category from a single statisticsResult.